The test setup looks for the report schema at "005_EEGDatabase/schema/EEGReports.sql". The database folder no longer carries the "005_" prefix, so the schema is not found and the tests cannot build their SQLite databases. The tests should locate the schema under the folder's current name, "EEGDatabase".

Right now the helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories. At each level it checks for "005_EEGDatabase/schema/EEGReports.sql" and stops at the first match. Then it writes an empty file at path and opens an OleDbConnection on it. With the folder renamed, the check fails at every level and schema stays null. Whatever comes next then has no schema script to run, so probably every database-backed test breaks.

The fix is to use the new relative path in both places, the File.Exists check and the assignment, so they stay identical. The upward walk and the first-match rule do not change. The doc comments in DatabaseTests and ReportTasksFixture also name the path and should be updated. Other references to the old folder name, such as build scripts or project files, still need a look. A test should check that a schema path is found from the test output directory and that the resulting database actually has the report tables.